When a spreadsheet is imported, each row value is stored only under its column key. The heading text from the first row is lost, so anything that later shows or matches imported values cannot name a field the way the user named it in the file. Each imported value should also carry the title of its column. A column with no heading should get no title, not an error. The other import path, which works from configured columns, should pass that column's label in the same way. The readers also need to build and run against the current version of the spreadsheet library.

Today the reader builds `CellTitles` from the first row. It is a lazy projection of the non-empty title cells, used only to count columns. It keeps no link to the column each title belongs to. Because empty header cells are filtered out, a position in that sequence does not line up with a column, so I can't get a title by index. I'd rather build a lookup from the first row keyed by column letters, taken from each cell's `CellReference` with the digits removed. The value is the title text read through `GetCellValue`, so shared strings are resolved the same way as in data cells, and I don't copy the direct index into `sharedstrings`. Both calls to `excelRow.SetValue`, in the date branch and in the general branch, then pass `titulos.GetValueOrDefault(key)` as an extra argument. This probably matches a new parameter on the row type, which still needs a look. The other reader does the same with `ColumnLabel` from `ColumnsList`.

Edge cases. A header cell without a value is skipped, so its column gets null through `GetValueOrDefault`. Letters are unique within one row, so `ToDictionary` should not hit duplicate keys. A header cell with no `CellReference` would probably fail, so I want to confirm that the files we read always carry one. I also need to check that `key` in the row loop really holds the bare column letters. If it holds anything else, every lookup misses without any error. I should also confirm that `GetValueOrDefault` is available on our target framework.

The library upgrade also affects this file. `CellValues` members probably no longer work as constant case labels, so the switch in `GetCellValue` uses `case var tipo when tipo == ...`. `document.Close()` becomes `Dispose()`. A test should import a sheet that has a shared-string heading, a blank heading and a date column. It should check that each value carries the right title, and that the column under the blank heading carries none.